Charts with an automatic axis scale (a scale of 0) lose that setting the first time they are drawn. The step picked from the data is written back into the scale property. A later draw after the data changes reuses the old step, and saving after a draw stores a fixed scale instead of 0. A line chart item with one point or none also fails to draw; it should show its markers only. Reloading a saved chart should also check its stored width and height against the loaded legend width and paddings, not the defaults.

Right now, when YAxisLabelScale (and, on the line chart, XAxisLabelScale) is 0, the draw code picks a step from the data range and assigns it straight to the property. On the bar chart, a MaxValue of 347 gives t1 of 100, t2 of 400 and a scale of 40, and that 40 stays in the field. The existing tests rely on this: after drawing they assert that the field reads 30, or 1 and 10. That is the bug. The "automatic" mode only holds until the first paint, and a chart that is drawn and then saved writes the picked number to XML.

The fix I want is to keep the picked step local to the draw. In both draw methods I shadow the fields with locals of the same names, seeded from this.YAxisLabelScale and this.XAxisLabelScale. On the bar chart, every later use of this.YAxisLabelScale becomes the local. That includes the rounding of MinValue and MaxValue, the label loop and the next-label y. I could instead add a separate "effective scale" field. But that would still be state that outlives the draw, and the locals keep the rest of the method unchanged.

Since the field now stays 0, the tests can no longer read the picked step back. Instead I'll check it by its effect. While the first bitmap is still open, I set the scale explicitly to the value the automatic pick should give (30, or 1 on x and 10 on y) and draw again. Then I assert the two bitmaps match with Pixels.Same. That pins the chosen step without depending on how it is stored.

A new test should catch the stale-step problem directly. I draw a bar chart built from 3 and -1 values, then change the item's values in place to 3000 and -1000. After that I compare it with a fresh chart built from 3000 and -1000. I do the same for a line chart whose second point moves from (10,10) to (1000,1000). Both pairs should render the same. Afterwards bar.YAxisLabelScale and the sum of the line's two scales must still be 0, which is what a save after a draw would write.

The line chart passes the point list to g.DrawCurve unconditionally, and DrawCurve needs at least two points. I'll guard the call with pts.Count > 1 so that an item with one point or none shows only its markers. The test adds a blue item with a single point and a lime item with no points to a normal line chart. It expects the blue bounds to be marker-sized, between 6 and 12 pixels wide, which shows the marker is drawn and that no curve spans the chart.

Loading from XML sets Width and Height before LegendWidth and the axis paddings. The size setters raise values below a minimum that probably depends on those, so the check runs against whatever was there before loading. I'll move the Width and Height assignments to after the paddings in both ReadXml paths. In the round-trip test I'll set the bar, line and pie widths to 150, which is narrower than the default legend width and paddings allow, so the reordered load is exercised. I still need to check that the pie chart's loader doesn't have the same ordering problem.